The site's administration pages open for any visitor, signed in or not, and every delete in the admin area (admission forms, scholarship forms, messages, users, and also events and photos) happens as soon as someone follows a plain link. A stray request or a crawler can wipe data. Admin pages should only respond to the signed-in administrator, and deleting should only happen when the delete form on the page that lists the item is submitted, never on a plain GET. The existing end-to-end tests for the school admin flows must keep passing under these rules.

Right now the school tests build their "admin" client with site.Browser(), which is just a cookie-keeping client that never signs in. That only works because the admin controller does not check who is asking. Every delete in these tests is a GetAsync on an action URL with ?id=, using an id scraped from the listing page by SiteFixture.Link or, for users, the id from sign-up. Once the admin pages demand the administrator and deletes demand a posted form, all of this breaks: the unsigned client gets bounced to /Home/Index, and the GETs delete nothing.

So the test client has to be a signed-in administrator. I want that as a fixture helper that signs in as admin/admin through /Home/SignInUser and hands back the client, so each test class constructor can use it rather than repeating the sign-in. It runs in a constructor, so it blocks on the post. Each delete then becomes a POST to the same action, carrying the anti-forgery token pulled from the page that shows the form, the listing I already fetch. A small extension that regex-matches the hidden __RequestVerificationToken value and posts it keeps each call to a single line. Posting without a token would only test part of the rule, and relying on a GET that happens to redirect would hide failures.

For admission forms, scholarship forms and messages, I keep the ?id= query on the post path because SiteFixture.Link still finds the id after "DeleteForm?id=" and the like, so those views probably still render the id in that shape inside their forms. That needs checking against the views. For users I post to /Admin/DeleteUser/{id}, a route-style path, so the routing has to accept that form as well.

The user test should prove the new rule, not just survive it. I fetch /Admin/ViewUsers once and keep the page for its token. Then I fire a GET at DeleteUser from a fresh anonymous browser and another from the admin, and assert the user is still listed. Only after the form post should the name disappear. If the page has no token, the regex yields an empty value and the post should be refused, so a missing form shows up as a failed assertion rather than a silent pass.

Beyond this file, the admin, event and photo controllers need an administrator check and delete actions restricted to POST with token validation. The listing views need real forms in place of the delete links. The account tests need their own check that only the signed-in admin reaches /Admin/MainAdmin and that /Admin/SignOut ends that. The event and photo tests move to the same helpers.